The magnifier window follows the mouse pointer, so it is never the window under the pointer. When the user turns the mouse wheel to change the zoom, the wheel message lands on whatever window is under the pointer instead (Mono sends it to the window under the pointer). The magnification then never changes. Any wheel turn should adjust the magnifier's zoom while the magnifier is open, wherever the pointer happens to be.

Today 放大镜窗口 only reacts to the wheel through its OnMouseWheel override. That override changes 配置.放大倍数 by the sign of the delta, clamps it between 1 and the smaller of the client width and height, and redraws by calling 刷新_Tick. The form sits next to the pointer, not under it, so on Mono WM_MOUSEWHEEL goes to another window, often the calendar behind it, and the override never runs. The existing test hides this because it calls OnMouseWheel directly. I plan to make the form an IMessageFilter. I register it in OnLoad with Application.AddMessageFilter and unregister it in OnFormClosed before the timer is disposed. In PreFilterMessage I catch message &H20A, pull the signed high word of WParam out with a shift of 32 then 48, build a MouseEventArgs from it, feed it to OnMouseWheel, and return True so the other window does not scroll. All other messages pass through. I prefer this to forcing focus or capturing the mouse, because the window has to stay out from under the pointer. Since the filter is application-wide, every wheel turn in the app goes to the magnifier while it is open. I accept that on purpose.

The test should send real wheel events with xdotool while the pointer is over the calendar, not over the magnifier. It should wait until 放大倍数 reaches the expected value after each batch. The batches should check one step up to 3, a floor of 1, a cap of 160 for the 240×160 lens, and a step back down.